The login result and permission status enums use member names that no longer describe what the outcomes mean. For example, "TakeoverPinRequired" actually signals that an invalid PIN was entered but a shift takeover is possible, and "NotDetermined" covers an unknown permission state. The enum members should be renamed so each name states the situation it represents. Every consumer, including the mobile login flow, has to keep handling the same outcomes with the same behaviour.

The login handler switches on the result's LoginResultEnum value. TakeoverPinRequired sets TakeoverPin.Item1. TakeoverOptions fills TakeoverSchedules and decides ShowTakeoverSelect. TakeoverPinInvalid sets TakeoverFailed. TakeoverInvalid shows the "no longer possible to take over this shift" alert and then sets TakeoverFailed. OutOfRange stores the GPS info and marks IsOutOfRange. Separately, the location permission check treats NotDetermined the same as Denied. The enums themselves are probably being renamed elsewhere: InvalidPinTakeoverPossible, TakeoverSelect, InvalidPinTakeoverFailed, InvalidPinTakeoverNoLongerPossible, GpsOutOfBounds, and Unknown for the permission status. Once that happens this file stops compiling, so every case label here has to follow the new names.

I keep each branch body identical and change only the case labels, because the behaviour must not change. The thing I have to get right is the mapping: each old label must go to the new member that carries the same meaning. If two labels are swapped, the code still compiles but the UI reacts to the wrong outcome. I should also look at other switch statements and at any serialization of these enums. If the values go over the wire by name, the server and client have to agree on the new names. A test should pin each LoginResultEnum value to its UI state, especially the takeover-failed path versus the no-longer-possible alert path, and should check that Unknown still triggers the same permission handling as Denied.